Pulses-per-mile values show up wrong after unit conversion. The value is scaled by the miles-to-kilometres factor the wrong way round, so readings in metric come out inflated. Pulses-per-mile should convert correctly, like the other units in the lookup.

The unit lookup in the constructor stores a UnitStructure for each Unit with a name, a factor and a SpecialConversion mode. For PulsesPerMile the factor is 1.609344, the number of kilometres in a mile. That is right for converting a distance in miles, but this unit is a per-mile rate. Pulses per mile become pulses per kilometre by dividing by 1.609344, which is the same as multiplying by about 0.62137. With the current factor the metric value is off by a factor of roughly 2.59.

The fix is to change only the factor to 0.62137 and keep SpecialConversion.None. A special conversion mode is not needed because this is still a plain linear scale. I should check how the converter applies the factor, multiplying on one side and dividing on the other, to confirm that 0.62137 gives the right direction in both. I also need to check whether stored settings or calibration data already contain values that were adjusted to work around the old factor. A test should pin down that a known pulses-per-mile value converts to about 0.62137 times itself in metric, and that it converts back without drift.